The MoveCompFace command has no test for a selection that mixes a face with one of its own edges, in a component that also holds a second body. The component should shift exactly once, by the thickness of the selected face's body, not twice and not by the other body's thickness.

The existing MoveCompFace tests select a single face on a Rectangle tube component and check the move with AssertMoved(tube, 20, 0). Nothing checks what happens when the selection also holds an edge of that face. Such a selection could be resolved into the same face twice and shift the component by double the amount. A second body in the component could also supply the wrong thickness. I am adding a regression test rather than changing the command, so the current handling is locked in.

The test adds a small "plate" body to the tube's master, extruded 0.01 thick, so its thickness differs from the tube wall. It takes the face at direction (0, -1, 0), selects that face plus its first edge, runs MoveCompFace and expects the same 20, 0 move as the single-face case. That shows the edge does not add a second shift and the plate's thickness is ignored. The test needs the Modeler namespace for Body.ExtrudeProfile and RectangleProfile.